The chart drawing loop finds each row's position by searching the whole list of rows with `lineStructs.IndexOf(ls)`, and it does this again for every ellipse, brush transform and point it draws. With many rows or many points per row, drawing gets needlessly slow, and the long repeated expressions are hard to read and easy to get wrong when edited. I want each row's number and vertical position worked out once per row and used everywhere in that row, with the rendered chart looking exactly as it does today.

Inside the `foreach` over `lineStructs`, the loop already computes `rowNumber` and `rowY` at the top, but from two separate calls to `lineStructs.IndexOf(ls) + 1`. Further down, the outer stdev circles for both groups, the brush `TranslateTransform` calls for the blue, red and green cases, the `FillEllipse` calls, and the optional black outline around each point all repeat `(lineStructs.IndexOf(ls) + 1) * c` inline. Each `IndexOf` is a linear scan of the list. Because several of these calls sit inside the per-point `switch`, the total work grows with rows times rows times points, far more than drawing should need. The repeated expression also makes the already long `DrawEllipse` argument lists harder to check.

My plan is to compute `rowNumber` once, as `lineStructs.IndexOf(ls) + 1`. Then I derive `rowY` from it, and put `rowNumber * c` in place of every inline copy. `rowNumber` has to be declared before `rowY`, so I swap their order at the top of the loop body. One search per row is then enough.

The code suggests a second shortcut: reuse `rowY` in those calls, since it already holds the row's vertical position. I won't take it. `rowY` is cast to `int`, while the inline expressions multiply by `c` without truncating. `c` is probably a floating-point row spacing, given the cast. Using `rowY` would snap circles and points to whole pixels, and whenever `c` is fractional they would drift away from where they are drawn now. Using `rowNumber * c` keeps the arithmetic identical to today's output. Any code that already uses `rowY` keeps getting the same truncated value. I also considered replacing the `foreach` with an indexed `for` loop. That would change how rows are found whenever `IndexOf` and position differ, so I leave the loop shape alone.

On edge cases: `IndexOf` returns the first match, so if two entries in `lineStructs` compare equal, both get the first one's row number. That is true now, and it stays true because I still call `IndexOf` once per row, just not repeatedly. Evaluating it once also can't give a different answer than evaluating it many times, since the list isn't modified inside the loop body in any of the code touched here. The brush transforms and `ResetTransform` calls stay exactly as they are; only their y argument changes form. An empty list simply skips the loop, as before.

Nothing outside this loop needs to change. The per-point drawing, `realToAbs`, the `ptSize` scaling and the `drawOuterCircle` checks keep the same structure. I'll still look over the rest of the method for any other inline `IndexOf(ls) + 1` that should use `rowNumber` too.

A test should pin down that output is unchanged. The best check renders the chart to a bitmap for a fixed dataset, with several rows, points in each of the group values 1, 2 and other, and `drawOuterCircle` both on and off. The pixels should match what the current code produces. The dataset should use a row spacing where `c` is not a whole number, so that accidentally using the truncated `rowY` would show up as a difference. A rough timing check with many rows and points would confirm the speedup, but pixel equality is the property that matters.